When an FH_BOSTON receipt is posted and the partner gateway refuses it (for example, it has no reference), the posting must stay undone and report the gateway's message. Afterwards, fixing the reference and posting again with the same order object should work. Today the refusal path and a second posting on the same object do not behave cleanly.

After the Boston notice is sent, the current code always calls Commit() or Rollback(), depending on what EnviaNotificacionBostonEntradaAfectada returned. The comment there says those calls only matter when the notification returned without settling the transaction itself, as happens on its early returns. When it has already settled, settling a second time probably fails. The catch would then probably replace the gateway's message in Error_OrdenEntrada. The test expects that message, "La orden no trae referencia", and expects the receipt's ID_Estatus to stay 1. Separately, oConexion is never released, so a second posting on the same object probably reuses a connection whose transaction is already finished.

I'll guard both calls with transaccionIniciada. That is simpler than making Commit and Rollback tolerate a finished transaction everywhere. After the try/catch, I'll close oConexion if it is not null, set it to null and clear transaccionIniciada, so the next posting opens its own connection. The null check covers failures that happen before any connection exists. I still need to check that the notification clears transaccionIniciada when it settles. A test should cover a refused posting followed by a successful repost on the same object.